When terrain elements such as a slope or a height point with its label are copied by point (Edit > Paste with a reference point), the copies end up on the view's active foil instead of the terrain's foil. The terrain then ignores them. Pasted copies should sit on the terrain's foil like their sources do, so the terrain picks them up. This should hold through Undo/Redo and after saving and reloading.

In this terrain element class, the paste path runs through the base OnPastedObject, which leaves the copy on whatever foil the paste placed it on. That is the view's active foil, for example the ground floor's plan. The placing tools put terrain elements on the terrain's foil, and the terrain reads its elements from there. So a pasted copy is orphaned. I'll override OnPastedObject. After the base call, if there is a Terrain and the object's foil differs from terrain.Foil, I move it with objectDocument.ChangeObjectFoil and then call terrain.Rebuild(false). A height point's label is a BChildText whose Parent is this element, and it arrives in eventArgs.Objects. I gather it together with the element so the label moves too and doesn't stay behind on the plan. I also skip the whole step when the object already sits on the terrain's foil or has no foil.

I pass false to ChangeObjectFoil, presumably so it creates no separate undo entry. I still need to check that undoing the paste then removes the copies cleanly and that redo restores them on the terrain foil.

A test should select a slope and a labelled height point, copy by point, and check several things. All three selected copies should lie on the terrain's foil. The terrain should count four elements. After two Undos the first copy should have no foil, and after two Redos the copies should be back on the terrain's foil. The copies should keep their foil after writing and reloading the file.